The mail helper's two TSendMail overloads have confusing parameter and variable names. The error output parameter is misspelled as "strErromMessage". The single-address overload names its plain string recipients aStrTo, aStrCc and aStrBcc, as though they were arrays. The array overload reuses "strTo" as the loop variable when walking the CC and BCC lists. These names show up to callers and make the code harder to read and review. Please give them accurate names. Sending behaviour, method names and return values must stay exactly as they are.

Both TSendMail overloads build a MailMessage, fill in To, CC and Bcc, set the body and HTML flag, and send. On any exception they return false and put the exception message in an out string. That out parameter is spelled strErromMessage in both signatures, in the initial empty assignment, and in each catch block. In the array overload, the CC and BCC foreach loops both declare their element as strTo, which makes them read like copies of the To loop. In the single-string overload, the recipients are aStrTo, aStrCc and aStrBcc, and the "a" prefix suggests arrays when they are plain strings. None of this is a logic error. It is just misleading naming.

I'm treating this as a pure rename. The out parameter becomes strErrorMessage everywhere it appears. The CC and BCC loop variables become strCc and strBcc. The scalar overload's parameters drop the array prefix and become strTo, strCc and strBcc. This matches the array overload's existing To loop variable, and there is no clash because each name is scoped to its own method. I'm keeping the method name TSendMail and everything in each body: the null-or-empty guards on CC and BCC, the fixed sender address, and the try/catch shape. I'm doing this the same way as the related cleanup of misspelled parameter names elsewhere in the library, which renames parameters and drops unused locals but leaves public method names alone.

Parameter names are part of the C# call surface when callers use named arguments. Any call site that passes strErromMessage:, aStrTo: or similar by name will stop compiling, so I still need to search the project for those. Positional callers are unaffected. A test should pin down that both overloads still return true with an empty strErrorMessage on success, and return false with the exception message on failure. It should also check that null or empty CC and BCC in the single-address overload are still skipped.